The configuration-opening tests pin down incidental behaviour: that only a lower-case ".config" extension is read as XML, and exactly how malformed .cfg and .config content gets rejected. That makes the suite brittle. Keep only the check that an unreadable (missing) file is reported and nothing opens.

Right now OnlyTheLowerCaseConfigExtensionIsReadAsXml saves "device.CONFIG" and expects it to open offline. The theory UnreadableFileIsReportedAndNothingOpens also writes "Version:1.0.0;7001" into broken.cfg and broken.config and expects both to be rejected. These cases lock in case-sensitive extension matching and the way each parser handles garbage. Neither looks like a requirement. They probably just record how the code happens to behave, so any cleanup of extension handling or parsing would break them for no good reason.

I'm removing the case-sensitivity fact outright. I'm turning the theory back into a single fact that points at a missing "missing.cfg" in _folder, so there is no file writing and no content parameter. The remaining assertions about what gets reported and that nothing opens stay as they are. No production code changes. The test should pin only the missing-file outcome.